The mount and hero info panels each keep the previous experience-bar value in a field called `temp`. The name says nothing about its purpose, which makes the slider rollover logic hard to follow. It should have a descriptive name in both panels, with no change in behaviour.

In HeroWindowMount, the float `temp` remembers the last target value sent to `_expSlider`. If the new `targetValue` equals it, the update returns early. If the new value is lower, the code takes that as a level-up: it kills the running tween, animates the slider to 1f over 0.5f, and carries on in the OnComplete callback. Otherwise it tweens straight to `targetValue`. In every path that gets past the early return, `temp` is then overwritten with `targetValue`. The field is the whole basis for spotting a rollover, but its name hides that. I am renaming it `m_lastExpValue`, which also matches the `m_` prefix used by neighbours like `m_DomainThreshold` and `m_ExpAccessing`.

HeroWindowInfo has the same field and the same comparison logic, so I am renaming it there too to keep the two panels consistent. I will still search for any other uses of either field. This is a rename only. No comparison, tween duration or assignment changes, so the existing slider behaviour (early return on equal values, fill-then-wrap on decrease) should stay exactly the same.